On a high-density screen the battle view sizes its cards wrongly. The turn-order strip should keep its 200 dp width and each combatant card should take half of the remaining screen width. Today the dp-to-pixel helper divides by density when it should multiply, so on density-2 devices the reserved strip is far too small and the cards are too wide. The image note button spacer has the same inverted conversion.

In the battle view, getPixelsFromDp just calls convertPixelsToDp, so it turns dp into a smaller number instead of a larger one. The card width is computed as (App.ScreenWidthInPx - extraBitsScreenWidth)/2. If the reserved width comes from that helper, which is probably the case, a 200 dp reservation shrinks on a density-2 screen instead of becoming 400 px. At density 1 the two conversions agree, which likely explains why nobody noticed. The note details spacer has the same inversion: it divides 50 by the density. I'll make getPixelsFromDp multiply by Resources.DisplayMetrics.Density rather than reuse the reverse helper, and I'll fix the spacer the same way. I'll also reword both comments so they speak in dp and no longer describe the division.

The test sets Device.DisplayMetrics.Density to 2 and starts a battle with an Orc. It then asserts that the currentCombatant view's layout width equals (1280 - 400) / 2. The density goes back to 1 in a finally block, so the change can't leak into other tests. The test file gains an Android.App using.